When the calculator sends a job to GP, the script file ends with its own quit. GP then exits before the separate "quit;" line arrives on stdin, so that line goes to a process that is already gone. GP should exit cleanly, exactly once, after the result is written.

Both job builders format _def, a write of _cmd to the temp or result path, and a trailing "quit;" into one string. The first builder's comment says the whole job goes into a script file that GP runs with a single `read`. Per the comment I'm about to write, a separate "quit;" is also sent after that `read`. GP stops at the quit inside the script, so the later line meets a GP that has already exited. Writing to the stdin of a dead process can probably fail or throw, and it races with process exit.

I could drop the extra stdin "quit;" instead, but having the driver own termination keeps the exit in one place, the same for both paths. So I remove the embedded quit from both format strings and update the comment. I still need to check that every caller sends the trailing quit; if one doesn't, GP would hang. A test should confirm that GP writes its result, exits, and that sending quit raises no error.